The traffic warning code loops over every tracked aircraft and checks separately whether each one's position is known. The traffic collection can now give only the aircraft that have a position, and sightings now report a threat type. Both places in this class should use that positioned set: the check that switches warnings on and the choice of the most urgent nearby aircraft.

Today the switch-on check runs only while nothing has been seen yet and the traffic count is not zero. It walks `otherAircraft.Aircraft` and enables warnings if any last sighting has an unspecified threat type. The nearest-threat search walks the same collection and filters on urgent threat type plus `LastSighting.IsPositionKnown`. It keeps the aircraft with the lowest severity, and ties keep the first one found. Both loops mix positioned and bearingless targets, so the position check is easy to forget.

I'll iterate `AircraftWithPosition` in both loops and drop the separate `IsPositionKnown` test. That test is redundant once every element has a position, and I'll reword the comment to say so. A positioned sighting's `ThreatType` now always reports Unspecified, so the switch-on check enables warnings whenever any positioned aircraft is present. One edge needs a look: `AircraftCount` may still include bearingless targets. If so, a count above zero with no positioned aircraft leaves warnings off. Tests should cover three cases. Urgent bearingless targets must never be picked as nearest. The lowest-severity positioned urgent aircraft must win, with ties going to the first. Warnings must enable once a positioned aircraft appears.